Two fixes are needed on the TGA calibration set-up form. Clicking the button that clears the default path box should resolve the file name again straight away, falling back to the "savepath" preference. Today it only empties the box, so the file name stays stale until something else resolves it. The standards drop-down handler should also fill whichever combo box raised the event rather than always the hard-wired field, so the grid's standards list is reliably populated.

Right now button1_Click only sets textBoxDefaultPath.Text to empty. Its summary comment says the next ResolveFileName call will fall back to "savepath", but nothing triggers that call, so the resolved file name stays pointed at the old path until some later event. Calling ResolveFileName right after clearing makes the fallback happen at once. It also keeps the rule in one place: the comment on ResolveFileName already says it uses the path box text, or "savepath" when the box is empty. I'll reword the button's comment to match.

The drop-down handler fills cmbStandards by name even though it receives the combo as sender. Casting sender to ComboBox fills the control that actually dropped down. This probably matters wherever the handler gets wired to another combo. The cast assumes only ComboBoxes raise it. A test should call cmbStandards_DropDown with the combo, then check that FindStringExact finds a standard name in it. It should also check that after the clear button, the file name follows the preference.